When the group order screen opens, the first lookup of the group's accounts is made with the wrong group name. The request carries the text of a list row instead of the group's name, so the accounts either come back empty or wrong until the user picks a group again by hand. Opening the screen should ask for the accounts of the selected group by its real name, from the very first request. Then placing a bid should create one order per account, with the entered lots times that account's multiple.

Right now the form that fills com_GroupSelect binds it to a DataView over the first table of Global.DsGroupKey. That view filters out the group named '*******'. Only after the DataSource is assigned does it set ValueMember and DisplayMember to "group_name". Assigning a DataSource makes the combo box pick its first item and raise its selection-changed event straight away. At that moment no ValueMember exists yet, so the selected value the handler reads is probably the bound row object, not a string. The handler then asks the service for the group's accounts using that row's text as the GroupName.

The fix is an ordering problem, not a lookup problem. I will set ValueMember and DisplayMember before the DataSource, so the selection change raised by binding already reads a group_name. I considered two other options. One is a guard in the handler that ignores non-string values. The other is to reload the accounts explicitly after binding. Both keep a wasted or wrong call in place and spread the fix across the handler, while moving two lines removes the cause. I'll add a short comment saying why the order matters, so nobody moves the members back below the binding. The rest of the block stays as it is: the '*******' filter, and the Items.Count check that follows.

Testing this needs the real service path, because the bug shows up in what gets sent. I'll stand up an HttpListener on a free loopback port and point WSRouting at it through its private static aliveUrl field. The listener answers InvokeServiceReturnDataSet in the shape the client expects: schema and data, each gzipped and base64'd, joined by '_'. It decodes the incoming Name/Value input table into a dictionary so the test can record ActionCode and GroupName for every call. Dispose has to reset aliveUrl and Global.wsRouting and restore ServicePointManager.SecurityProtocol, so nothing leaks into other tests.

Order numbering touches a serial-number file, and the test must not write beside the real program. So OrderState will swap the private static SerialNoFile on BRIVATIXOrderLib for a temp file and restore the old value on dispose. That also lets the test read back what was persisted.

The test needs a few things pinned down. Global.DsGroupKey holds a single group "G1". The served GroupAccount table has three accounts with order multiples 1, 2 and 3. Once the form is shown, at least one call has been made, and every call is "GroupAccount:G1". Setting txtPrice and txtQty to 2 lots and invoking the private Bid method on each grid row in "single" mode should give orders whose acno and orig_qty are 1234567:2, 2345678:4 and 3456789:6, all with Sym FITXA7. The sent orders need three distinct ClOrdIDs, each eight digits, and the serial file must end with "=" plus the highest id as an integer.

There are a few edge cases. The event can fire more than once during binding, which is why the check is "every call" rather than "the first call". The listener thread may record calls concurrently, so the list is locked. Global.DsGroupKey is reset in a finally block so a failure doesn't poison later tests. The listener thread is a background thread that swallows the exception raised when it is closed.